The position panel leaks a GDI brush on every repaint of the position marker. Separately, zooming out stops working too early because of a faulty limit check on the second axis. I want repaints that don't accumulate GDI handles, and zoom-out that stays available until both axes reach maximum precision.

In the paint handler, a black SolidBrush is created for every FillEllipse of m_positionRect and is never disposed. The panel repaints often, so GDI handles pile up until the finalizer runs. I'll call Dispose right after the fill. That matches how the pens in the sibling toolbox file are already handled, where I'm fixing the same brush leak. A using block would also clean up when an OverflowException is thrown, which a plain Dispose call doesn't. Still, a plain call keeps the existing try/catch layout intact, and I accept the rare leak on that path.

The zoom branch for nb <= 0 checks m_precisionPurcent[0] < PRECISION_MAX, but for index 1 it compares against PRECISION_MIN. That looks like a copy slip. It makes zoom-out depend on the X axis alone once Y has reached PRECISION_MIN, so the Y axis alone can no longer keep zoom-out available. Both axes should be compared against PRECISION_MAX. A test should pin this down: with axis 0 at PRECISION_MAX and axis 1 between MIN and MAX, a negative wheel step should still change ZoomPosition.